Station tests and service tests each carry their own helper for "run frames until a condition holds, or fail after a timeout". The station one (`WaitFor`) measures its deadline against `Time.time`. The service one (`WaitUntil`) counts game-time steps and has no default timeout. Having two helpers with different names and slightly different timing rules for the same job is confusing and invites drift. I want one shared helper in the common scene-test base, with a sensible default timeout, that both suites use.

Right now `StationTest.WaitFor` sets `end = Time.time + seconds` and loops, asserting `Time.time < end` before each `Engine.Frame()`. It defaults to 10 seconds. `ServiceTest.WaitUntil` keeps its own counter starting at 0, adds `Engine.Step` per frame, asserts `time < seconds`, and requires the caller to pass a timeout. Both fail with "timed out". They differ in how they measure elapsed time and in whether the timeout has a default, and both belong in `SceneTest`, which already owns `Wait`/`Engine.Run` and `Click`.

I'll move the step-counting version into `SceneTest` as `WaitUntil` and give it the 10f default that `WaitFor` had. I prefer the counter over `Time.time` because it measures exactly the frames this helper drives. It doesn't depend on how `Time.time` relates to `Engine.Frame()`, and it doesn't depend on anything else advancing the clock. Keeping the `WaitUntil` name means every service test call site compiles unchanged through inheritance, since they already pass explicit seconds. The default covers the station tests, which never passed one.

Then I delete both old helpers. Every `WaitFor` call in the station suites has to become `WaitUntil`, including the juicer/freezer tests and the stations tests. The lambdas stay as they are. I should search for any other `WaitFor` users before deleting it. Edge cases stay the same as before. A condition that is already true returns without running a frame. A condition that never holds fails once the accumulated steps reach the limit. The helper still returns on the first frame where the condition becomes true.

For verification, the station suites should pass unchanged. They are a good check because several of them time the wait itself: `Time.time - start` against 3f or 2.5f, or the difference between two `Times(...)` entries. Those assertions would catch any change in which frame the helper stops on. The service tests should pass untouched. A quick deliberate false condition should still produce the "timed out" failure.